Requesting a one-off current location while continuous location monitoring is running leaves monitoring in a broken state: the monitoring listener can no longer be stopped or removed properly afterwards. Also, a speed exactly at the driving threshold should not count as driving.

The one-off location method calls InitializeLocationManager with its own callback, and that call appears to replace the shared _listener field with a fresh one-shot listener. When the background task finishes or times out, it calls RemoveUpdates(_listener). That does remove the one-shot listener, but the field now points at it, so the reference to the monitoring listener is lost. Any later teardown of monitoring would act on the wrong object and probably leave the original updates registered. My fix is to keep the monitoring listener in a local before initializing, take the new listener into its own local, put the monitoring listener back into _listener at once, and have the task remove only the local one-shot listener. I prefer this to reworking InitializeLocationManager, because other callers probably depend on it setting _listener. Those callers still need a look.

Separately, IsDriving now uses a strict comparison against DRIVING_THRESHOLD, so a speed exactly equal to it no longer counts as driving. A test should cover two things. First, stopping monitoring after a one-off request still removes the monitoring listener. Second, a speed equal to the threshold leaves IsDriving false, while a speed above it sets it true.